The device factory in TelnovexAPI no longer builds against the current data-access library. The unit-type values and the unit-ID query property it refers to have been renamed there. The device classes it creates also lack the constructors it calls. Until it compiles again, no devices can be listed from the database. Along with the fix, I want to be able to fetch one Omega device directly from its module ID, the same way pre-Omega and CM devices can already be fetched one at a time. It should not require a full listing and regrouping of every module.

Right now the factory sorts every unit into a dictionary of buckets keyed by unit type. Omega units take a separate path: their module record is read by unit ID and grouped by connection. The other buckets are then walked and turned into pre-Omega and CM devices. The single-device helpers for pre-Omega and CM devices each read the unit with a unit-ID query and take element zero. All of this uses UNIT_TYPE.PRE_OMEGA, CM, OMEGA and COMMUNICATING_MODULE_W, plus QueryProperty.By_Unit_ID. None of those names exist in the library the project now links against.

The fix for the naming is mechanical, but the mapping has to be right. PRE_OMEGA becomes DEVICE and CM becomes CMDEVICE. OMEGA becomes MODULE, which is the type checked in the loop before reading the module record. COMMUNICATING_MODULE_W becomes FIELD_WIZARD, and that bucket is still turned into CMDevice instances. MGD keeps its name. Every By_Unit_ID turns into UNITID. I'll keep the bucket set the same size, so a unit of any other type still makes the indexer throw KeyNotFoundException, which the existing catch logs before skipping that unit. A module read with an empty result still throws IndexOutOfRangeException on [0] and is skipped the same way.

The factory also calls constructors that aren't there. I need PreOmegaDevice(initData, unitDef), CMDevice(initData, unitDef) and OmegaDevice(initData, ref connectionInfo, moduleDefArray) in their own classes. CMDevice should look up its device record through the cache by unit ID. Both Omega and pre-Omega devices need a Connect that follows the pattern of their Disconnect. Their error codes move to FL_GENERAL_ERROR because the older codes, and the FLUtilCS and ErrHand500 usings, go away with the library change. Anything else still using those old names probably needs the same treatment and deserves a search.

For the new single Omega lookup, I could reuse the bulk path and filter the result, but that reads and groups every unit just to return one. Instead I'll mirror the pre-Omega helper. I read the module by ID, read its unit by the module's m_UnitID, and build a ConnectionInfo from the unit's siteID and the module record. That returns an OmegaDevice holding a one-element module array. ConnectionInfo's constructor takes the module by ref, and OmegaDevice takes the ConnectionInfo by ref, so both have to be locals.

On edge cases, the new helper catches nothing, just like its neighbours. A missing module or a missing unit throws IndexOutOfRangeException from [0] straight to the caller. The resulting device knows only that one module, even if other modules share its connection. That fits a lookup by module ID, but it differs from what the bulk listing would produce for the same connection. I also need to check that the existing summary comment still sits above the method it describes once the new helper is placed next to it.

A test should pin down several things. Each renamed unit type should land in the device kind it did before the rename. An unknown type and a module-less Omega unit should each be logged and skipped without stopping the rest. Fetching by module ID should yield an OmegaDevice with exactly one module, whose site ID comes from the unit record. A missing module ID should surface as IndexOutOfRangeException. Connect failures on each device type should raise TelnovexException with FL_GENERAL_ERROR.